When a dataset has no character variables that hold only numeric values, the char-to-numeric candidate list is still filled with variables. Those variables were never checked and should not be offered for conversion. Reading the generated list back can also fail on a line that lacks the expected fields. With no convertible variables the list should be empty, and reading it should never crash.

The generated SAS macro tests each character variable and sets chk&i. It sets exist to 1 only when at least one variable passes. The _varlist data step applies its subsetting "if upcase(name) in (...)" only under "%if &exist=1". When no variable passes, no condition is generated, so every row of _contents that meets the later filters (the _specnum exclusion and "if type=1") goes to the output file. The fix is an "%else %do;delete;%end;" branch, so _varlist ends up empty in that case. I prefer this to building an empty "in ()" list, which would not be valid syntax. I also prefer it to skipping the step, because the file should still be written so the reader finds an empty list rather than stale contents.

On the reading side, the loop finds the first space, takes the rest as strn, then calls strn.Substring(0, point) with the next space. If a line has no second space, IndexOf returns -1 and Substring throws. That can happen with a blank or truncated line. I will skip such lines with continue. The first IndexOf also deserves a look, although a -1 there still gives a usable Substring. Tests should check two things: a dataset with no convertible character variables leaves char_to_num empty, and a line with only one token does not raise an exception.